When an order is loaded by id, the data reader opened for the query is never closed. It is left open after the formatter returns or throws. This can tie up the connection and leak resources across repeated loads. The reader should always be released once the order has been read, whether or not reading succeeds.

Right now the load sets the parameter value, using DBNull.Value when it is null, and then calls cmd.ExecuteReader(). It hands the resulting IDataReader straight to m_formatter.format(info, result) and returns whatever that gives back. Nothing disposes the reader, and that holds on every path: a normal return, a null result for a missing id, and an exception out of the formatter that lands in the catch block. The catch retries only errors whose message starts with a certain text. A reader that is still open on the connection probably gets in the way of a retry, or of the next command on the same connection.

The smallest fix is to wrap the reader in a using block around the existing return. That way the reader is disposed after the formatter has consumed it, and also if the formatter throws. I could close it by hand in a finally block, but using says the same thing more simply and keeps the try/catch as it is. The formatter finishes reading before format returns, so disposing after that is fine. A test should check that the reader is disposed both on success and when format throws.